When two part draws from the booster shop are merged into one transaction log entry, the server's acknowledgement must count that entry as two draws. Today nothing carries that count to the server, and the booster shop test never checks a server sync. Merged draws should acknowledge correctly, and the test should prove it.

The booster shop test draws parts one or ten at a time. It asserts on the fragment counts and that the last log entry is a UseBoosterTransaction, but it runs against no backend. Back-to-back draws are merged into one log entry, so the server has no way to know how many draws that entry stands for. The transaction serializer writes the costs and the ship parts but no draw count. I add a `dbInc` value to the serialized form. It is written after the part entries and read back in Deserialize with ReadByte, so the write order still matches. I update the comment to say `dbInc` comes last. How it is incremented on merge, and whether Write(dbInc) emits exactly one byte to match ReadByte, still needs a look.

In the test I wrap the scenario in a `using BackendServer`. After takeRewards I call server.WaitForSync and note that the merged entry must count as two. That way a missing or wrong count shows up as a sync failure and not as a silent pass. I add the server for the whole test rather than a separate test, so the later crystal and dark-matter bundles also run against it.